When a batch edit from the Android soft keyboard finishes, the IME is sometimes not told the current selection and caret. The keyboard's composing state and cursor can then drift from the text field's contents. Every finished batch edit should report the selection to the IME so the two stay in sync.

FinishBatchEdit runs at nesting level 0, so a call to SendUpdateSelection made there does reach the IME. Right now it only sends that update when UpdateSelectionAndCaret returns true, which probably means "the selection changed compared with what we last tracked." An IME that finishes a batch still expects to hear the selection, though. This matters when its own changes inside the batch left our tracked selection the same, or when updates sent during nesting were suppressed. In those cases the IME never learns where the cursor is.

I'll keep calling UpdateSelectionAndCaret for its side effects, ignore its result, and always call SendUpdateSelection after ReportExtractedText. Sending a few extra updates is harmless; losing one is not. A test should run a batch edit that leaves the selection unchanged and check that an update still reaches the IME.